The reference-building code fails to compile against the current MBReferenceGenerator. Reference checks and generation are no longer reached through a singleton instance, and "already exists" now comes back as an output parameter. The callers must be brought back in line so references are still built and saved as before.

Right now this code reaches MBReferenceGenerator through GetInstance() twice. When the service creates the reference itself, the code fills the reference with an expiry one month ahead and then asks Exists(ref reference) whether it is already in the database. Otherwise it calls FillGeneratedReference and passes alreadyExistsInDB by ref. The generator now exposes these as static members, and FillGeneratedReference reports existence through an out parameter, so both call sites break. The same pattern appears in the reports model and needs the same edit there.

The fix is to call the two members on the type directly and to change ref to out for alreadyExistsInDB. Because an out parameter is always assigned by the callee, the value that already sits in the local no longer matters. The later check !alreadyExistsInDB stays as it is. A test should show that a reference already in the database is not saved again on either branch.